Regenerating thumbnails reassigns the per-camera render texture dictionary without freeing the textures it held before. Each regeneration leaves the previous render textures allocated, so GPU memory keeps growing. Old textures should be released before new ones replace them.

When thumbnails are built, this method reads the image size from the first SubThumbnail of SharedThumbnail and then overwrites this.texDic with a fresh dictionary. It comes from flattening targetCams with SelectMany and ToDictionary, with one texture per camera. The textures the old dictionary held are simply dropped. Render textures are native GPU resources that the garbage collector does not reclaim, so every rebuild leaks a full set. The natural place to fix this is right before the reassignment, while the old dictionary is still reachable.

I walk this.texDic.Values when the dictionary is non-null, which covers the first build. I skip null entries, and for each texture I call Release and then Destroy. Release only frees the GPU buffer, so Destroy is also needed to drop the Unity object. One thing to check is whether any camera or UI image still points at an old texture after the swap. A test should rebuild several times and confirm the count of live RenderTextures stays flat.